The main menu fireflies fill their stare bar while the player looks at them. Looking away at the surrounding fence leaves the current bar running, so a selection can still finish after the player has clearly looked off. A second target notification for a firefly that is already filling starts another fill, so the bar climbs twice as fast. Separately, the multiplier readout in the HUD shows the wrong value. Looking away should stop and empty the bar, looking back should fill it once at the normal rate, and the readout should show the collectable multiplier.

Today `HandleTarget` in the firefly listener only reacts when the target is its own game object. Any other target, including the fence objects the `MeshSelectorController` treats as bounds, is ignored. It also starts `ProcessSelecting` on every matching event, even while a fill is already running. My fix tracks an `isSelecting` flag so a repeat target doesn't start a second fill. When the target is one of the controller's `boundingObjects`, it calls `stopSelectingAllFireflies`. I'm routing this through the controller, not adding per-firefly "looked elsewhere" checks, because the controller already owns `stopSelectingAllOthers`. The stop paths probably need to clear `isSelecting` so a firefly can be filled again, and I still need to check that.

The existing test covers switching from one firefly to another, and I'm extending it. I add a fence under the fireflies, tagged "LookAway", which the controller probably picks up as a bounding object. After targeting the fence and running 40 frames, the second firefly's bar must read exactly 0. Then I target it twice in a row and run 40 frames. At 25 a second the bar should land between 20 and 21. A double fill would give about twice that, so this range is what pins the `isSelecting` guard.

Another test in this file asserts the HUD multiplier text. `rawMultiplierCollectable` currently returns `multiplierDistance`, which is why the test expects "2". Once it returns `multiplierCollectable`, the readout at that point becomes "1", so that expectation changes to match.